A temperature, humidity or air-pressure breach that lasts raises a real alarm only on every third breaching sample, so the alarm flickers off and on. Once a channel has breached for 3 samples in a row, its alarm should stay raised until the breach ends.

Today each channel (i == 0, 1 and 2) increments its delay counter, nTempAlarmDlyCount, nHumAlarmDlyCount or nAirPressAlarmDlyCount, on every breaching sample. When the counter reaches 3 it sets bRealAlarm and then sets the counter back to 0. During a sustained breach the next two samples therefore fall below the threshold and are not real alarms. Only the third sample after that raises the alarm again. I will stop setting the counters back to 0 at that point. The `>= 3` check then stays true on every later breaching sample, and the alarm holds. A cooldown flag would be the other way to fix this, but it adds state that the counter already carries.

The counters still have to return to 0 when a reading goes back within its limits. I probably need to check where that happens, or add it, or one stray sample after recovery would alarm at once. The counter also keeps rising through a long breach. I should look at whether it needs capping. A test should check that two breaching samples raise no alarm, that the third and every later breaching sample do, and that after one in-range sample it again takes three breaches to alarm.